The seven debug-log arrays in this class (g_MsLog_Cycl, g_MsLog_Volt, g_MsLog_Curr, g_MsLog_Pat, g_MsLog_Sec, g_MsLog_Hex, g_MsLog_Rem) are each sized with a bare literal of 1000000. That size should come from one named value that the rest of the code can share. That way, resizing the ring log means changing one place, not seven declarations that could drift apart. This is part of a wider cleanup that replaces magic numbers across the project with named values.

Right now each of the seven g_MsLog_* fields allocates its own array with the literal 1000000 written into the declaration. All seven hold the same logical buffer: they are parallel columns of the DEBUG log (cycle, voltage, current, pattern, elapsed seconds, status bits, remarks), indexed together. Nothing in the declarations ties their lengths together. Code that indexes or wraps around this buffer probably uses its own copy of the limit, and that still needs a look.

Elsewhere in the project, raw numbers are being swapped for named constants. Examples are MSG_BOX_ERROR for Disp_Message, CSV_SUCCESS and the CSV error codes for s_Ret_CsvFile, TOP_TAB_DSP and TOP_TAB_SEL for the tab indices, and SOFTWARE_NAME and SOFTWARE_VER for the settings header. I'll follow the same pattern and size all seven arrays with a single constant on MainForm, RING_MLOG_SIZE. I'm putting it on MainForm rather than as a local const in this class because the ring-log logic probably lives in or near MainForm, and one definition there can serve both the allocation and any wraparound index. The value must stay 1000000 so behaviour and memory use don't change.

After the change, I need to search for other places that use 1000000 or a derived limit such as 999999 against these arrays, and point them at the same constant. Otherwise the sizes could quietly diverge. A quick check should confirm that every g_MsLog_* array's Length equals MainForm.RING_MLOG_SIZE, and that writing past the last index still wraps or stops exactly where it did before.